The feature-status lookup in the app's plugin feature reader has confusing naming. The constant for the "Enabled" value is named as if it were an XML element, but it is read as an attribute on the Plugin element. A local variable also uses the underscore prefix reserved for fields. Rename both so the code reads correctly. Behaviour must not change.

`FeatureStatus` walks Features.xml with a reader. For each Plugin element it reads `reader[XML_ATTRIBUTE_NAME]` and, on a match with `pluginName`, reads `reader[XML_ELEMENT_ENABLED]`, which is an attribute lookup, not an element. If that is null it falls back to `false.ToString()`, and the result goes through `bool.Parse`. So the constant's name misstates the XML shape. I'm renaming it to `XML_ATTRIBUTE_ENABLED` to match `XML_ATTRIBUTE_NAME`, and keeping the string value "Enabled" so the lookup is byte-for-byte identical. The local `_status` looks like a field next to `_logger`, so it becomes plain `status`.

This is a rename only, so the logic is untouched. A missing attribute still yields false, and an unparseable value still throws into the catch, which logs and returns false. I need to check the rest of the project for other references to `XML_ELEMENT_ENABLED`. Since it is private, any references are probably only in this class. Existing tests should pin down three cases: "Enabled" set to true, set to false, and absent (which returns false). Those tests should keep passing unchanged.